The ability-use screen in the NewUI namespace still uses the old shared model vocabulary. It imports the GameModel and GameScene namespaces and refers to USE_ABILITY and SKILL. Those names have been consolidated and renamed across the client, so the screen no longer builds. Using an ability from this menu needs to compile and work again against the current names.

Right now this UI locks the selector and registers a wait-result callback keyed on WaitResultType.USE_ABILITY that ends the USE_ABILITY_WAIT load. It then sends a Client.BattleActionCommand with BattleActionType.SKILL and the chosen AbilityId. The sibling screens are moving off the GameModel/GameScene/DetailNote/UI namespace prefixes and onto renamed enum members: StatusBonusType.HP, WaitResultType.COOKING, DetailNoteType.ABILITY. The new battle menu also names its command "アビリティ". So in the shared enums the wait result is probably ABILITY_RESULT now and the action type ABILITY. The fix is to drop the two usings and switch to those names. I will not add aliases for the old ones, so that every file converges on one vocabulary.

LoadType.USE_ABILITY_WAIT keeps its name, so the load still begins and ends under the same key. I still need to confirm that the server sends ABILITY_RESULT when an ability resolves. I also need to confirm it treats the ABILITY action the way it treated SKILL. A test should use an ability and check that the loading overlay ends on the result.